The DisplayManager method named DescribeDisplay doesn't just describe a display. It forces the display to 90 Hz and persists that setting. Anyone reading a call site, such as the screen-info button handler, would assume it is harmless. I want the method renamed so its name states what it does. I also want the vague local names in this area and the refresh-rate helper cleaned up so the code reads honestly.

Both DescribeDisplay overloads take either an index or a device name. Their doc comment already admits that the method forces 90 Hz: it sets DisplayFrequency to 90 and calls ChangeDisplaySettingsEx with UpdateRegistry. It then returns a string with the result code, the old frequency and the requested one. The name hides a side effect that writes to the registry, and the caller shows a warning that SteamVR may crash. I'll rename both overloads to ForceNinetyHertz. The uint overload forwards to the string overload, so the renamed overload must forward to its new name. I'll also rename the local `t` to `result`. Behaviour and the returned text stay exactly the same.

Outside this file, the MainForm click handler has to call the new name. The test that checks the "Successful  from 120 Hz to 90 Hz" string and the 90 Hz readback keeps its assertions, with its name and its call updated. While I'm in DisplayRefreshRates, I'll rename `maxFreq` to `frequency`, because it holds the current rate, not a maximum. `userSetResolutionHz` becomes `refreshRate`. The magic numbers 0x400000 and 0x40000000 become DisplayManager's named DisplayFrequency field and Reset flag. That swap needs the enum values to match those literals, which is worth a check.